Several event payloads in the RemoveBg module have names that say the wrong thing. On ImageSettingsPairPayload, "current" actually holds the old settings and "previous" holds the new ones, and callers need a comment to explain that. The flag payload's field suggests "can change background", and the bitmap set's fields suggest foreground, background and integrated images; neither matches what they carry. A stream helper named for PNG writes BMP. Each of these invites a wrong reading in the undo, settings and view-model code. The names should say what the values really are, and behaviour should stay exactly as it is.

Today ImageSettingsPairPayload stores its two settings in fields named ps and fs and exposes them as GetCurrent/SetCurrent and GetPrevious/SetPrevious. Every publisher puts the old settings into "current" and the new ones into "previous". One publisher even carries a comment admitting the inversion. The undo handler and the view model read them in that inverted sense: they compare the selection from GetCurrent against GetPrevious, and they apply or record GetPrevious as the settings that now take effect. The logic is right, but the names are backwards. The flag and bitmap-set payloads have the same kind of problem in their private fields, and AsPngStream builds a BmpBitmapEncoder.

I could "fix" the pair payload by swapping what goes into each slot so that the current/previous names become true. That would mean flipping the meaning at every publisher and every reader at the same time, and one missed site would silently break undo. Renaming the accessors to GetOld/SetOld and GetNew/SetNew matches how every caller already uses the slots. Each call site maps one to one, so no value moves. For the flag and bitmap payloads I only rename the private fields and correct the doc comments to selection-active and source/filtered/watermarked, which is probably what their publishers mean; I still need to check that against the users. I rename the helper to AsBmpStream and drop its apology comment.

The undo handler's null check on the old settings has to keep working, as does its use of ?. on the new settings. The history replay publishes the same settings in both slots so that no selection change is seen; that stays true after the rename. SettingsViewModelBase.OnSettingsChanged must bind the new settings. Every caller of the renamed accessors has to move at once, or the build fails, which is useful here.

A test should pin down that a settings change publishes the prior settings through GetOld and the applied settings through GetNew. A selection-only change should reach UpdateLocalSetting with the new settings, and any other change should rerun the pipeline with them. An undo history item should record GetNew. A change of background kind should still push a new history entry.